For establishment code 99999, folder numbering still goes through a separate CarpetaDA2 helper instead of the shared folder-number data access. It should use the same per-establishment counter that produces plain, unpadded numbers, so 99999 follows the same counting as the other schemes.

There are two switches on the establishment code in this business object, and both have a 99999 case. Each one fills nroCarpetaDetalle.NroCapeta from CarpetaDA2.getNroCarpeta99999(codigoEstablecimiento, null). The other cases call into CarpetaDA. The tests for the CarpetaDA counters show that getNroCarpetaSinCeros(est, null) returns the next value of the shared counter with no zero padding, for example "3". That looks like what the 99999 case needs. So I will point both 99999 cases at CarpetaDA.getNroCarpetaSinCeros and pass the same arguments, including null for the service. I will not build a new 99999-specific method inside CarpetaDA.

Both call sites have to change together, or the two paths will hand out numbers from different sources. Whether CarpetaDA2 is used anywhere else still needs a look before anyone removes it. A test should pin down two things for an establishment with a fresh counter. First, the 99999 path returns an unpadded number. Second, that number comes from the same counter the other schemes use, so repeated calls count up 1, 2, 3 with no leading zeros.